The thumbnail builder code is harder to read than it should be. The main build method names the visible viewport's view context `vp` and the viewport view model `vm`, so readers of a long method have to keep decoding abbreviations. Two helper methods store the converted bitmap in a throwaway local only to return it on the next line. The height calculation has a cast that looks redundant. Please tidy these spots so the method reads clearly. Every thumbnail must come out exactly as it does today, with the same size, the same null cases and the same renderer choice.

The thumbnail builder has two helpers that compose a bitmap with `Graphics`, one drawing a multi-layer image and one drawing a decal thumb. Both then convert the result back to a `BitmapSource` through `bitmapSourceConverter.Translate` with a `DummyProgressState` and `DefaultDPI`. Each stores that result in a local called `result` and returns it on the next line. One of them also has a double space after the equals sign. The local adds nothing, so I'll return the `Translate` call directly. The conversion, its arguments and the drawing before it stay the same.

The larger method first calls `currentViewportContextProvider.FindVisibleViewportViewContext()` and returns null when nothing is visible. That object is used all through a long method: to get `IProjectCurrents`, `IAssetAccessor`, `IAnimationAssetAccessor`, `IAnimationCurrents` twice, and `IViewportViewModel`. It is called `vp`, which suggests a viewport rather than a view context. I'll rename it `viewContext` everywhere in that method. The view model fetched inside the `neurayProvider.IsInitialized` branch is called `vm`. I'll call it `viewportViewModel`, because the software-drawing check on `DisplayMethod` reads much better with a full name.

This is a rename and nothing more. The order of the `Get<>` calls stays the same. So do the early null return, the check that the current camera's `Guid` matches the data model's, and the rule that `DisplayMethodEnum.SoftwareDrawing` sets `isConnectedToRenderer` to false. I'm not splitting the method or changing how services are looked up. That would be worth doing some day, but it goes beyond a readability pass and is harder to review. Both renamed variables are locals, so nothing outside the method is affected. I should still search the method for any leftover use of `vp` or `vm`, including the block that fetches `IAnimationCurrents` again before distilled textures are loaded. The compiler will catch a missed one anyway.

The one change that is not just cosmetic is dropping the `(float)` cast in the height formula. Today it computes `(int)(width * AspectRatio.Y / (float)AspectRatio.X)`. The cast matters if `AspectRatio`'s components are integers. If they are `float`, the cast does nothing and removing it changes nothing. If they are integers, the expression becomes integer arithmetic. For positive values, integer division truncates the same way the final `(int)` cast truncates a float result, and integer math is exact where float math could round. The documented example, 512 times 9 over 16, gives 288 either way. Before removing it I need to check the type of `AspectRatio`. If it is integral, I also need to confirm that its components are never zero or negative in practice, and that `width * Y` cannot overflow at realistic aspect values.

The width stays at 512. The `if (image == null)` fallback path stays the same apart from the rename. No other file needs to change, since all the identifiers involved are private to this class.

For tests, snapshot or size checks around the camera thumbnail would pin the height formula: 16:9 should give 512 by 288. A few uneven ratios, such as 4:3 (384) and one that truncates like 21:9 (219), should give the same heights before and after. A test with no visible viewport should still return null. A test where the view model reports software drawing should still take the non-renderer path. Beyond that, the renames are covered by compiling and running the existing thumbnail tests.